On the Save2Spend main screen, a spending category whose name is the start of another category's name (for example "Food" and "Food extra") can show the other category's spent amount. Each row should show only the spent figure recorded for that exact category. Otherwise the spent column and the money left over are wrong for users whose category names overlap.

In S2S_main, each spending category is an .xml file named "description___budget.xml". For each one, the code looks for the spent amount with GetFiles(description & "*.txt") and takes the first match. That pattern does not anchor the end of the description. For a category "Food", it also matches "Food extra___40.txt", so the spent column can pick up another category's file, depending on which file is listed first. The spent file is always "description___spent.txt", so the cause is simply the missing separator. Putting "___" before the wildcard fixes it: "Food___*.txt" cannot match "Food extra___...". A full exact name is not possible, because the spent amount is part of the file name and is not known in advance. The comment should state the exact naming.

The delete in S2s_allocate has a similar problem. It builds the .txt name from the budget amount, which will usually not match the spent amount. It should remove "description___*.txt" using the same pattern, so both sides agree on how a category's spent file is found. A description that itself contains wildcard characters would still behave oddly, and that probably needs a separate look. A test should create two categories where one name is a prefix of the other, give each a different spent amount, and check that each row on the main screen shows its own figure. Deleting the shorter category should leave the longer one's spent file in place.